Nothing in the procedure tests checks undo and redo in the JSON editor. A user can rename a step there, undo it and redo it, but no test makes sure the name really goes back and forth on the procedure, or that undoing back to the start leaves the procedure clean rather than dirty. I want a test that renames one step, undoes the rename, then redoes it, and checks the step's name and the dirty state each time. The tests must also still leave nothing behind between runs, even when one of them loads a scene.

The suite already drives a procedure player through its steps, and it builds its own scene pieces: a "Managers" object and a "ViewerRoot" object. Each one is added to a `_roots` list as it is made. `Dispose` destroys exactly those roots, runs one frame, and then tears down the states held in `_states`. That works because every GameObject the tests create is one they made by hand and recorded.

The new check is about the editor's undo path. I build an `UndoStack` over a procedure parsed from `ProcedureJson`, using `Procedure.GetProcedureDeserializeSettings()` and an `AsyncActorBlocker`. Then I record and perform a `SetActionRecord` that sets the ID at the path StepGroups, 0, Steps, 1, ID to "Let the pump settle". I expect that step to start out as "Let it settle". The editor's records take the window setup of the procedure editor that the setup script found. So before recording anything, the start scene has to be loaded with `ScenePlayer.LoadStartScene()`, and the player loop run until `CommonSetupScript.StaticReference?.ProcedureEditor` is not null. I wait on that condition with `PlayerLoop.Run` and assert that it succeeds, so a scene that never finishes setting up fails plainly instead of causing a null reference deep inside the record.

Loading a scene breaks the clean-up plan. The start scene creates root objects I never made, so `_roots` does not know about them. Adding them to the list one by one is not possible, because I don't know their names, and they would change whenever the scene changes. The simplest reliable teardown is to destroy every root that exists. I find all `Transform`s, including inactive ones through the `true` argument, keep those with no parent, and destroy their GameObjects. The hand-built "Managers" and "ViewerRoot" objects are roots too, so this covers them. That means `_roots` and its two `Add` calls can go away, and `System.Linq` is needed for the filter. Including inactive objects matters, because a scene object that is switched off would otherwise slip through and leak into the next test. The `_states` teardown stays as it is, since the scene load doesn't change how those singletons are registered.

One risk: objects marked to survive scene loads could also be picked up, depending on how `FindObjectsOfType` treats them. Destroying them between tests is still what I want here. Each test should start from nothing.

The test itself should pin down four things. The rename takes effect at once when it is recorded and performed. `UserUndo` puts back the exact original name. After that undo, `IsDirty` is false, because the stack is back at the state it was made from. `UserRedo` brings the new name back again. I check the name straight on `procedure.StepGroups[0].Steps[1].ID`, not through any editor view, so the assertions show that the undo stack really changes the procedure object it was given.

The new usings for the JSON editor, setup, undo, Unity host and async helper namespaces come only from these types. No other file needs to change.